Recovering a consumable from the storehouse is supposed to cost the same hard coins that selling it would give. Right now a player who cannot afford that cost still gets the item back, so recovery is free for anyone short of hard coins. When the player cannot pay, nothing should be recovered.

RecoverConsumible looks up the consumable's price and calls FENLAREXResourcesManager.Instance.TrySubstract for that many HARD_COIN. It throws the result away and then always calls GameFSM.gameData.RecoverConsumableItem and hides the slot. The recovery never depends on whether the charge went through. TrySubstract returns a resources collection, and a negative quantity on it probably means the wallet was short. I'll check that in TrySubstract before relying on it. If so, the smallest fix is to read that value and return before RecoverConsumableItem, before hiding the slot and before OnConsumableRecovered. A separate balance check beforehand would repeat what TrySubstract already decides.

The failure path leaves the slot visible and raises no event. A price exactly equal to the balance should still succeed. A test should show that a player short of hard coins keeps the same balance, and that the item stays in the storehouse with its slot active. A player with enough coins should have the price deducted and the item recovered.